Three test classes each carry their own helper for running a background worker loop until a condition holds, and the copies have drifted apart. One gives up after 5 seconds, the others after about 10. One waits at most 2 seconds for the worker thread to stop and then moves on, so a worker can still be running when the next step or test starts. I want one shared way for all worker tests to wait for a condition and to run a worker loop. It should use a single generous timeout, and it should not return until the worker has actually stopped.

Today the DSQueue tests have a private Run helper. It starts the loop through ThreadProcImpl.CreateThread and polls done() every 20 ms until 5000 ms have passed. Then it calls Stop() and WaitForExit(2000). The email, report and fax tests have a WaitFor that counts tries at 50 ms each, 200 by default. Their RunUntil starts a plain Thread, sets its own ManualResetEvent and joins with no limit. The host and xPortal tests have a third RunUntil on a background thread, with the same 200 × 50 ms loop inlined. So there are two stop mechanisms, two units for the timeout, and two different defaults.

The real cause of trouble is WaitForExit(2000) in the DSQueue helper. If the worker is in the middle of a database pass when the stop is signalled, the helper returns with the thread still alive. The download test runs DownloadWorker twice in a row, and the second run then overlaps the first. The row-count asserts that follow can race with the worker that is still running. The 5-second budget is also tighter than the roughly 10 seconds the other classes allow, and that is probably not deliberate.

I'll put one WaitFor and one RunUntil on TestDb, which every test class already uses for Exec and Query. Both take a timeout in milliseconds with a default of 10000 and poll every 20 ms. RunUntil goes through ThreadProcImpl.CreateThread rather than a hand-built Thread plus event, because that is what the DSQueue tests already use and it keeps the worker's start and stop in the framework's hands. After Stop() I'll call WaitForExit(-1), which I expect means waiting without a limit. That matches the unbounded Join the other two helpers already do; I should confirm that ThreadProcImpl reads -1 that way. The old host helper marked its thread IsBackground. Whether CreateThread does the same still needs a look, but with an unbounded wait after Stop it matters less. A worker that never honours the stop event would hang the test run, but that would be a worker bug worth seeing.

Switching from tries to milliseconds is safe for the callers. None of the email, report, fax, host or portal calls pass a tries argument, so their effective budget stays around 10 seconds. The DSQueue calls that pass 300 with a predicate of () => false still run the worker for exactly that window. That keeps the "rows stay put" checks and the second DownloadWorker pass meaningful. The xPortal test that runs until a time one second ahead is well inside the new default. The DSQueue tests' default does grow from 5 to 10 seconds, but that only matters when a test is already failing.

For TestDb, I need to add using directives for System.Threading, for Thread and ManualResetEvent, and for xEngine.Framework, for ThreadProcImpl. Then I delete the three private helpers and point every call site at TestDb. The email tests' SMTP helper also switches to the shared WaitFor. After that, the Thread-related using directives in the three test classes may no longer be needed, which is worth a quick check.

No new test is needed. The existing worker tests are what pin the behaviour down. The cleanup test expects exactly two dsqueue rows after queWorker runs. The download test expects a single queued Cup row after two worker passes. The "no client online" test expects the row to stay on hold with an empty message queue. With the worker fully stopped before each assert, these should now hold every time instead of depending on how fast the thread exits.